The gap-closing code in the GapCloser class is very hard to follow. Its private helpers are named only by number (GapFunction10, GapFunction11, _GapFunction12, one misspelled GapFuntion6, and so on). The region labels call them "Case 10", "Case 11" and so on, and some doc comments still read "Gaps the Function16." Anyone tracing a line-to-arc or polyline-to-Bezier join has to jump between files to work out what each number means. Each helper should carry a name that says which shapes it joins or what it computes. Behaviour and results must stay exactly the same.

GapCloser is a sealed partial class spread over several files. One helper dispatches on the type of the first shape, and each per-type handler then dispatches on the type of the second. In this file, the line handler _GapFunction12 switches on ShapeType and calls GapFunction13, 17, 14, 15 or 16. GapFunction10 joins a polyline to a Bezier path. GapFunction11 joins a polyline to an elliptical arc. It uses GapFunction27 to get the arc's end points and tries GapFunction31 first when the option is ExtendOrTrim. Nothing in these names says what the method does. Only the region labels, such as "FS:Polyline, SS:BezierPath", and some of the doc comments help.

The fix is to give each helper a name built from its shapes and its role, without touching any logic. The dispatchers become JoinTwoShapes, JoinPolylineWith, JoinArcWith and JoinLineWith. The pairwise joins become JoinPolylineAndBezierPath, JoinPolylineAndArc, JoinLineAndPolyline, JoinLineAndArc, JoinLines, JoinLineAndPath and JoinLineAndBezierPath. The trim helpers become TrimPolylineAndArc and TrimLineAndArc. The geometry helpers become GetPointOnArc for 27, ResetArcStartAngle for 40 and AddLineArcCrossingAngles for 42. The "With" suffix marks a dispatcher that still has to look at the second shape's type. "And" marks a handler whose two types are already fixed. The regions get matching plain labels, such as "Polyline and Bezier path", so a region no longer points to a case number that no longer exists.

The code also suggests another route. Because each handler already casts to a concrete type, the pairwise joins could become overloads of a single Join method. I am not doing that. The dispatch switches depend on casts, and overloads would turn the choice of target into an overload-resolution question that is harder to see at the call site. Separate names keep every switch arm readable and make this purely a rename. I am also leaving the Gap_Struct member names alone, even though names like Line_ConnectingStartofDstructure_to_EndofElip_Trim are clumsy. Those are enum values, not helper methods, and changing them would widen the change.

Since this is a partial class, every call site in every part has to be renamed together, or the build breaks. The compiler will catch any call I miss. Comments are different, because the compiler does not check them. The summary on JoinPolylineAndArc says it "first tries" the trim helper, and the note in the structure-start to ellipse-end branch names it too. The comments in the line-and-arc file mention GapFunction30, and the comments in the polyline-trim file mention 27, 40 and 42. All of these need the new names. The placeholder summaries like "Gaps the Function16." should become real one-line descriptions. After that, a text search for "GapFunction", "GapFuntion" and "_GapFunction" across the project should find nothing.

All of these methods are private static, so no outside caller can depend on the old names. Tests that reach them through reflection or by string name would break, though, so I still need to check the test project for that.

Tests should show that behaviour has not changed. I would run the public gap-closing entry point over pairs covering each second-shape type the line dispatcher handles: polyline, elliptical arc, line, path and Bezier path. Each pair should be run under JoinWithLine and ExtendOrTrim, and the tests should assert the same output paths as before. That includes the ExtendOrTrim fallback to a joining line when trimming returns null. The tests should also check that unsupported shape types and empty point lists still return null.